In the class-detail grid, clearing a staff member's job should put back that row's original job, or drop the row if it is new. After another row has been deleted, the wrong record gets changed instead, and the saved details end up wrong.

When the UJobsId cell ends up empty, the handler looks the record up with ((DataTable)dgvClassesDetail.DataSource).Rows[e.RowIndex]. From there it either restores the Original UJobsId or calls Delete(). That assumes the grid's row index matches the table's row index. It stops matching once a row is deleted: the deleted DataRow stays in DataTable.Rows, but the grid's view hides it, so every later index points one record too early. Sorting the grid would break the match in the same way. So the restore or delete lands on the wrong row, or on a row that is already deleted.

I'll go from the grid row (`row`, probably the row at e.RowIndex) through DataBoundItem to its DataRowView.Row. That is always the record the user edited. I won't try to translate the index, because it fails for any view ordering. The dgvDataJobs handler has the same bug and needs the same fix. A test should delete row 0, clear the job on the new row 0, save, and check that S002 still has its original job.